The test helper that plays player input against a stubbed game server finds the repository root by walking up from the build output until it finds a settings file under src/Resources. It also starts the game process inside the per-run temporary home. I want the root found without depending on that file, and the game started from the repository root.

Right now Play.Root is a property that starts at AppContext.BaseDirectory and moves up one directory at a time until src/Resources/settings.txt exists. If that file moves, or the binaries are built outside the tree, the loop keeps climbing until Path.GetDirectoryName returns null. At that point Path.Combine throws, and the failure is confusing. The property also repeats the search on every access. The game process is started with WorkingDirectory set to home, the temp directory for the run. Any relative path the game resolves therefore points at a scratch folder and not at the project.

My plan is to tie the root to this source file. I'll capture the source file's own path with [CallerFilePath] through a small Here() helper and resolve the parent of its directory into a readonly field. The result is computed once and doesn't depend on any marker file. The tradeoff is that the result depends on where this source file sits. If the file moves, the two ".." steps have to change with it. It also assumes the tests run on a machine that still has the source tree at the path recorded at compile time, which holds for running them locally. I'll set WorkingDirectory to Root. The UNITY_PLAYERPREFS and UNITY_PERSISTENT_DATA variables keep pointing into home, so the per-run state stays isolated. I still need to check that nothing else in the project relies on the old settings.txt lookup or on the process starting in home. A test should check that Root contains the src folder and that a scenario run still reads its prefs from the temp home.